The grid-handling code in the CDR viewer's main form is hard to read. Almost every access to the file list grid, SysCdrDataGridView, is wrapped in an explicit cast to DataGridView. Other lines in the same methods use the grid directly, so the file mixes two styles for the same object. Each statement is longer than it needs to be, and the casts suggest a type difference that may not matter. I want the grid referred to one consistent, plain way throughout, with exactly the same runtime behaviour: layout, column weights, fonts, alignment, binding, selection, preview and tool tips.

Right now the form touches SysCdrDataGridView in two styles. The setup block around the paging comment, the reset before the folder scan, the rebinding after the worker finishes, ExcuteSelection, the tool-tip handler and the current-row handler all write ((DataGridView)SysCdrDataGridView) before reaching Columns, Rows, DataSource, ScrollBars or CurrentRow. Lines right next to them call SysCdrDataGridView.ScrollBars, Refresh, Invalidate, Update and the [col,row] indexer with no cast at all. Those uncast lines compile, so the field already is a DataGridView or derives from one. The cast is an upcast that adds nothing for the compiler.

The thing to get right is that an upcast is not always a no-op. If SysCdrDataGridView's declared type is a subclass that hides a member with "new" (Columns, Rows, DataSource, ScrollBars or CurrentRow), then the cast picks the base member, and dropping it switches calls to the subclass version. The paging comment hints that the grid may be a custom control, so before going further I need to look at the declared type of the field and at any such class. If none of these members is redeclared there, or the field is a plain DataGridView, member lookup resolves to the same DataGridView members and the compiled calls do not change. If one is hidden, I keep the cast on that member and note why, rather than changing behaviour quietly.

Assuming the check passes, the plan is to remove the cast everywhere and use the field directly, to match the lines that already do. I considered the other way round: casting the uncast lines too, or putting the cast result in a typed local at the top of each method. Both keep the noise or add a variable whose only job is to repeat a type the field already has. A direct reference is the shortest form, and it is the one the file already uses in several places.

Behaviour must stay identical line for line. The weights 70/10/20 on columns 0–2, the MiddleCenter alignment on columns 1 and 2, and the bold Tahoma 8.75 header fonts stay as they are. So do ScrollBars.None before loading and ScrollBars.Vertical after binding to m_SrcFilesDT, the Rows.Count > 0 guard before Rows.Clear, and hiding column 3. The Columns.Count > 0 guard after binding also stays, because rebinding recreates the columns and the indexes would otherwise throw. In ExcuteSelection, the early return compares CommonMessageClass.SelectedImagePath to Cells[3]. That comparison, the preview call, the selection, the new SelectionBackColor style and the SetImageName call on Cells[0] all keep their order. The null-CurrentRow guard and the skip of header rows in the tool-tip handler are unchanged.

Nothing outside this file should need to change, since only how the field is referenced changes, not its type or what is called on it. I search the file for any cast I miss so the style ends up fully consistent, and I leave the surrounding try/catch blocks alone.

There is little new logic to test, so the useful check is for regressions. The project should build with no new warnings. Loading a folder should still show three visible columns with the same widths, alignment and header fonts, and the hidden path column should not appear. Clicking a row should preview the file from Cells[3], highlight the row and show its name. Clicking the same row again should do nothing. Hovering a row should show its full path as the tool tip, and moving the current row should still trigger selection. If the grid's type does hide any member, a test against that member confirms the cast was kept where it matters.